Spine labels placed on one image are supposed to show up as reference markers on other open images that share the same frame of reference, but in practice they never appear there, or not at the right positions. Each labelled vertebra on a related image should appear on the current image as a small circle at its projected location, with the label's text next to it. Each label should be drawn once, and images lying parallel to the current one should contribute nothing. This matters because radiologists rely on these markers to line up vertebral levels across sagittal and axial series.

Right now the spine label reference drawing loops over `AnnotationReferences` and, for each spine label on another view, calls `other.GetSpineLabelReferences(new List<SpineLabelReference>())`. That asks the other image to project an empty list. Nothing ever maps the other image's labels into this image's plane. The loop then filters by `label.SpineLabelAnnotation != spineLabel` and draws `spineLabel.GetText()`. So it is tied to one reference at a time. If several annotation references point at the same source image, that image gets processed more than once.

I want to split this into two passes. The first pass collects the distinct source images: skip non-spine-label references, skip null views, skip this view, skip a null `DicomImage`, skip our own `_image`, skip anything already collected, and skip anything in a different frame of reference. The display settings still filter each source, using the same-series or different-series flag alongside `DisplaySpineLabelReferencesCoplanarMatching`. I no longer compare `ClosestPlane` here. That means those flags now gate every source, not only coplanar ones, and it is worth confirming that this is the gating we want. The second pass calls `_image.GetSpineLabelReferences(other.SpineLabelReferences)`, so this image does the projection of the other image's labels. A null result means the planes are parallel and there is nothing to project.

I am dropping the explicit `HasImageOrientation` check because I expect the projection routine to handle missing orientation by returning null. I still need to look at `GetSpineLabelReferences` to confirm that, and to confirm it returns null rather than an empty list for parallel planes. The label text now comes from each projected label's own `SpineLabelAnnotation`, with a null guard, instead of the single outer annotation. Labels without a `PatientPoint` are skipped as before, and the circle and text placement relative to the transformed point is unchanged.

A test should set up two images in one frame of reference, one sagittal with several spine labels and one axial. It should check that the axial view draws one circle and one text per label at the projected positions. It should check that a parallel image produces no markers. It should also check that multiple annotation references from the same source image do not cause duplicate drawing.